Text runs that are flagged for underlining come out in the report without any underline. Both the drawing and the width measurement ignore the run's bUnderLine flag. Underlined runs should appear underlined, with widths still measured from the font actually drawn, so that runs keep sitting edge to edge.

Right now the run-drawing method picks a FontInfo through GetFont and uses finfo.m_font for both MeasureString and DrawString. The run's bUnderLine flag is never looked at, so emphasis that asks for an underline is dropped. A second renderer elsewhere in the project draws runs the same way and probably needs the same fix.

The simplest fix is to keep the cached font for the normal case. When bUnderLine is set, I build a temporary Font from finfo.m_font with its style OR'd with FontStyle.Underline. I use that font for both measuring and drawing, so the returned width matches what is drawn. I could add an underline variant to the font cache instead, but that would mean widening the FontId choices and the cache layout. A temporary font keeps the change local. I have to dispose it afterward, and only when it is not the cached font, because the cached one must stay alive. A test should check that an underlined run renders underlined and returns the same width as a plain run in that style. It should also check that non-underlined runs are unchanged.